When related-control properties are applied to a list of controls, or to a single control that has several property kinds set, only some of the changes take effect. Processing stops early. Every control should receive every applicable property (Enabled, Disable, ReadOnly, Visible), and the boolean result should be kept.

Two short-circuits stop the work early. In SetRelatedControlsProperties4Lst, the lazy Select over TargetCtl is fed straight into Any(x => !x). Any stops at the first false result, so any controls after the first one that returns false are never passed to SetRelatedControlsProperties4Ctl. In SetRelatedControlsProperties, the Enabled, Disable, ReadOnly and Visible setters are chained with ||. As soon as one returns true, the rest are skipped, so a control with both a disable rule and a visibility rule only gets the first.

For the list, I'll materialise the projection with ToList before calling Any, so every non-null control is processed. The returned value still means "some control returned false". For the single control, I'll swap || for the non-short-circuit |. Each setter then always runs, and the result is still true if any of them reported a change. Rewriting this as loops would also work, but it would touch more code for no gain. The design-mode early return stays as it is. Tests should cover two things: a list whose first control yields false, checking that later controls still get their properties; and a control with several rule kinds, checking that all of them are applied.